The private field behind the CheckPiracy event in the anti-piracy class has the one-letter name "q". That name says nothing about what the field holds, and it makes the lock-free event accessors and the callback dispatch hard to read. Give it a name that ties it to the CheckPiracy event, with no change in behaviour, so that future maintainers can follow the code.

The class keeps its subscribers in a private AntiPiracyCallback field called q. The add and remove accessors of the public CheckPiracy event read q and then loop on Interlocked.CompareExchange(ref q, …) until no other thread has swapped the delegate in between. The dispatch path copies q into a local handler before checking it for null and invoking it. That path runs only when not checking and more than 3000 ticks have passed since callbacktick. The doc comment on the event also refers to q by name. None of this is wrong, but "q" carries no meaning, and someone reading the dispatch code has to go hunting to learn it is the event's backing store.

I'll rename the field to checkPiracy, the camel-case form of the event name, which is the usual convention for a backing field. It goes at the declaration, in both CompareExchange loops and their initial reads, in the handler snapshot, and in the XML comment. Because the field is private, the rename shouldn't reach other files, though a quick search for any reflection or string reference to "q" is worth doing. Behaviour must stay identical: the same lock-free retry loop, the same local copy before invoking. A test would subscribe and unsubscribe handlers, ideally from several threads at once, and confirm that invocation still reaches exactly the subscribed handlers.